The service implementations under the Listados namespace have collected many `using` directives that nothing in their files refers to anymore. The clutter hides each file's real dependencies and produces IDE and analyzer warnings. It also ties these files to namespaces such as AutoMapper profiles, domain services and option entities that they don't use. The imports should list only what each file actually needs, and behaviour must not change.

This file imports a long set of namespaces: Core.Infraestructure.Dto, the Application AutoMapper and Processes.Types DTOs, Common.Const and Common.Enums, several Domain.Entities namespaces (Masters.Configuracion, Options, Removes), Domain.Interfaces, the DomainService Datos and Masters services, and the Common.Utils.Extensions helpers. Judging by the body it keeps, the class depends only on the Listados DTOs and interfaces, the Empresas, Listados, Nominas and Trabajadores entities, the dependency and scope attributes, Caliburn.Micro and the AutoMapper package. The extra directives probably built up as code was moved or trimmed over time. The sibling Listados services have the same problem, so I am cleaning them all together.

The one real risk is extension methods and type-name resolution. Dropping Common.Utils.Extensions, or any namespace that supplies an extension method or a type sharing a simple name with another one, either breaks the build or quietly changes which overload is chosen. So I will let the compiler and the IDE's unused-using analysis decide, not my own reading. I keep `AutoMapper` and `Caliburn.Micro` because they are still used. No test is needed for behaviour. The check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing Listados tests should still pass.